Pointer messages are only parsed correctly when the device uses a comma as its decimal separator, as Italian devices do. On a device with a dot decimal separator, such as en-US, position and size are misread. Both "0,25" and "0.25" sizes, and dotted coordinates, should parse the same on every locale.

Today Pointer.Riposiziona and the vector parsing both turn every '.' into ',' and then call float.Parse with the current culture. That only works when the current culture uses a comma as its decimal separator. With en-US, "1.50" becomes "1,50", and the comma is probably read as a group separator, which gives 150 instead of 1.5. The size field can arrive as "0,5", since the test program's comment says an Italian device sends it that way. So I do the reverse: I normalise ',' to '.' for the size and parse with CultureInfo.InvariantCulture. The coordinates in "(1.50, 2.00, 3.00)" are split on commas, so their parts already use dots and only need the invariant parse.

The existing session test runs under it-IT. I'll extend it to switch CurrentCulture to en-US and then send a dotted position with a comma size of "0,25". It should check that the position comes out as (1.5, 2, 3) and the scale as 0.25 on every axis.